A brand-new player never becomes a customer of the game server. Nothing ever stores a server customer id for them, so features that depend on it, such as the free bonus slot and the player's own row in the friends leaderboard, only work after a customer id has been set up some other way. On first start, the game should obtain a customer id from the server and keep it.

Today `Start` loads data, starts a game, starts the UI, initialises `Shop` and then calls `Shop.CheckAndUpdatePaymentError` with whatever `PlayerPrefs` holds under "prefservercid". For a first-time player that key has never been written, so the call probably runs with an empty id. The tests had to work around this by creating a customer on `GameServer` and writing the pref by hand. I want `Start` to handle it. If the key exists, it keeps the current call and returns. Otherwise it posts a "newcustomer" action through an `AjaxRequest` component, reads `custid` from the JSON reply, stores it under "prefservercid", and only then makes the same `Shop` call. Doing this at startup, rather than on the first feature that needs the id, gives every later post a single place where the id comes from.

The request is asynchronous, so for a frame or two the id is missing. A failed or malformed reply is not handled yet and still needs a look. The tests should start a fresh game without setting the pref. They should check that the free bonus awards points and cash once, shows the wait toast on a second try, and that the leaderboard row named after the stored id shows the Facebook user's name.